Every read of a site setting, such as the forum filter, upload or basic settings, reloads and parses the whole site configuration again. One page can do this many times, so it repeats the same file work. Within a single request the configuration should be loaded once and reused. Edits to the configuration must still take effect on the next request, without a restart.

Right now each static property on SiteConfig (BbsCode, BbsBasicSettingsConfig, BbsUploadSetting, BbsAdvancedSet, BbsFilterSetConfig, BbsForumSettings) calls ConfigInfo() and returns one member of the result. The file's imports (System.IO, HostingEnvironment, XmlSerializer) suggest ConfigInfo() reads and deserializes the XML file on every call. A caller that touches several sections, or the same one inside a loop, pays that cost each time. It can also mix values from different reads if the file changes partway through a request.

I could hold the SiteConfigInfo in a static field. That would then need a file watcher or explicit invalidation, or admin edits would go stale. Caching in HttpContext.Current.Items, keyed by typeof(SiteConfigInfo), keeps the object for exactly one request. The next request rereads the file, so edits still show up and nothing has to be cleared. I'll add a private Current property that loads lazily and stores the result, and route every public getter through it. That adds a using for System.Web. One caveat is that Current assumes HttpContext.Current exists. Any caller outside a request, such as a background task or a startup hook, would now fail, so those call sites still need a look. A test should pin down two things: several property reads in one request trigger a single ConfigInfo() load, and a second request sees a changed file.